When a record in the order-lookup screen (namespace EMat.ZlecA_PRZEG) initialises, the plant, order, assortment and price-marker fields are filled from the wrong source when more than one lookup finds a row. Today the plant-only lookup overrides the exact plant-plus-order match. The exact match should win whenever it is found. The plant-only result should be used only when there is no exact match, and the last record only when neither lookup found anything. Otherwise users see values for a different order than the one they asked for.

In the row-initialisation code the fields parent.v_zakl.SY_zakladu_Z, parent.v_zlec.Zlecenie_Z, parent.v_fenvivo.SY_asortymentu_Z and parent.v_wyrcen.wyroznik_ceny_Z are set by a series of guarded blocks. Each later block overwrites the earlier ones. First comes the last-record link (tableROB_KaZlecLink17). Then comes the v_ZPlusZl block from tableROB_KaZlecLink1, and then the v_Z block from tableROB_KaZlecLink9. Because the plant-only block comes last, it wins whenever it fires, even if the exact plant-plus-order lookup also matched. The comment below notes that the plant lookup uses a >= filter, so it can find a row that link 1 misses. That also means it can easily find a row when link 1 does hit, and then it replaces the better answer.

I fix this by swapping the two blocks, so v_Z runs before v_ZPlusZl. "Last write wins" then gives the priority I want: exact match, then plant alone, then last record. I could instead use else-if chains or clear one flag when the other is set. But keeping the existing overwrite pattern is the smallest change, and it matches how the sibling EMat.ZlecS_PRZEG screen is being reordered, including its doc comment. I check that any comment here describing the order is updated to match.

Tests should cover four cases. With both flags set, the values must come from tableROB_KaZlecLink1. With only v_Z set, they come from tableROB_KaZlecLink9. With neither set, the link-17 values remain. When only the exact lookup matches, link 1 must still be used.